Code in other classes, such as the crystal-fire special that freezes the player or puck it hits, sets Player's synced freeze timer, special energy and animation direction through Network-prefixed properties. Player has no such members, so that code does not compile. Player should offer them in the same form Ball uses.

Player declares CurrentAnimationDirection, SpecialEnergy and FreezeTimer as public SyncVar fields, and other code has only the plain fields to work with. The new crystal-fire code sets hitPlayer.NetworkFreezeTimer, and Ball is gaining matching Network-prefixed properties for its own SyncVars. Player needs the same names so callers can write synced state the same way on both classes. I add one property per SyncVar, each with a get and set that pass straight through to the field. I keep the fields as they are so the inspector Range attributes and any existing direct uses still work. I do not put extra logic in the setters. Writes still reach clients through the fields' SyncVar handling, as before.

Other callers that use Network-prefixed Player members probably need checking so the names match exactly. A test should set each property and read the underlying field back, and should confirm that a fire hitting a player on the server sets its FreezeTimer to PlayerFreezeTime.